Across the game code, numeric literals and operands carry explicit casts that do nothing. Examples are writing 0.33 as a double and then casting it to float, casting ints to float inside expressions that are already float, and casting ints to double before calling Math.Atan2. This clutter makes the damage, health-bar and collision arithmetic harder to read. The goal is cleaner code that behaves exactly the same.

In this file the player-hit handling sets the shared static Player.timer and Player2.timer by writing a double literal and casting it down, (float)0.33, in four places. A plain float literal, 0.33f, states the intent directly. It should also produce the same stored value, because the compiler folds the constant cast to float. Nothing else in these blocks needs to change. The regenTimer resets, the CurrentHealth decrement, the hitByAttack flag and the OnKilled(true) check stay exactly as they are.

The same cleanup goes through other files. The change is safe only where the other operand already forces float or double arithmetic, so I keep at least one float operand in every division that had one. One example is 400f * currentHealth / maxHealth, where currentHealth and maxHealth are probably ints. Without the 400f the expression would become integer division and the health bars would change. Similarly, in the tile math I drop only the redundant second cast and keep (float)bounds.Right. A test should pin down the health-bar width, for example 60 of 100 giving 240 px, the boss head stages at the boundaries of 40, 31, 30, 1 and 0, and the ceiling-minus-one tile column for an edge at exactly two tile widths.